The FNV offset basis and prime are hard-coded as magic numbers in every Ebx type's GetHashCode, written in inconsistent forms (2166136261 cast to Int32, -2128831035, 16777619 with and without casts). This makes the hashing harder to read and easy to get subtly wrong. Every type should take these values from one shared definition while producing the same hash values as today.

Today this GetHashCode seeds an Int32 with the wrapped value of 2166136261. It then folds in ControllerAsset and InitParams, multiplying by 16777619 before each XOR, all inside an unchecked block. Many other generated Ebx types do the same fold, but the seed is spelled several ways: a cast of 2166136261, the literal -2128831035, or unchecked((Int32)2166136261). The prime appears both with and without an (Int32) cast. Those spellings are equal bit-for-bit, but nothing in the code says so.

I'll refer to shared FNV1Hash.Init and FNV1Hash.Prime constants everywhere instead of the literals. Their definitions still need a look: Init has to be the Int32 equal to -2128831035, and Prime has to be an Int32 16777619. Otherwise some expressions change type and the values drift. The unchecked contexts and the field order stay as they are, except that one seed drops its unchecked((Int32)2166136261) wrapper, which no longer has a cast to guard. The left-over (Int32) casts around the constants are harmless. A test should pin the hashes of a few sample instances to their current values, so the change is proven to alter nothing.